Drawing a card from the top of a pile and putting a card back at the bottom both throw "not implemented" in the game manager. Stations, traveller powers and the temple all rely on these, so a game cannot get past the board. Both operations need to work, and an empty pile must not crash the game.

Today PiocherUneCarteAuDessus and RemettreCarteEnDessousDeLaPioche in GameManager just throw NotImplementedException tagged "issue 5". The station effects and traveller powers that are now being wired up will probably depend on them, so these two sit underneath everything else. I treat the list as a deck whose index 0 is the top. Drawing takes element 0 and removes it. Putting a card back appends it to the end, which is the bottom. A queue type would model this more precisely, but every caller passes a List<CardClass>, so I keep the list.

The one edge case is an empty deck. Indexing would throw there, so I return null instead, and I note this in a comment so callers know to check for it. Callers still need a look to confirm they handle null. A test should check three things: drawing returns the first element and shortens the list by one, an empty list gives null and is left unchanged, and a card put back ends up last.